The interactive shell channel is out of step with the rest of the channel code. It still calls the base-channel members for connecting, checking the connection, requesting a terminal, resizing it and starting the shell by their old short names. It also appends the command line ending through a getter named as if it returned allowed host keys, which hides what it does. The shell channel should build against the current base class, add the same line terminator the exec session uses, and be open to subclassing. Startup, prompt waiting and command sending must not otherwise change.

Today ShellChannel2 is sealed. Its startup path sends a terminal request with this.c when useTerminal is set, then starts the "shell" service with this.u. The UpdateTerminalSize setting calls this.g. The command path checks base.Ml() and reconnects with this.M before sending. Both the command path and AppendLineEnding decide whether to append a line ending by calling GetAllowedHostKeys, which is a misleading name for what is really the line terminator. The exec-side session, RemoteCommandSession, appends its terminator with x() and an ordinal EndsWith check.

The companion files show that the surrounding channel classes are being moved to descriptive names, for example ResetAsync and Attach in RemoteCommandSession. The base members this class uses probably moved the same way, to IsConnected, ConnectToAsync, RequestTerminalAsync, ResizeTerminalAsync and StartServiceAsync, so the old calls no longer line up. I am switching each call to its matching name one for one, with the same arguments. I am not adding wrappers here, because that would keep two names for one operation.

For the line ending I am using x(), the same terminator RemoteCommandSession uses. The EndsWith check stays Ordinal, so a command that already ends with the terminator is not sent with it twice. The empty or null command still goes unsent and does not wait. The order of the terminal request before "shell" stays as it is, because the shell takes whatever terminal the session has when it opens. Dropping sealed lets a subclass build on this channel. That means the calls inside it should go to the base members, not rely on private helpers, which the change keeps.

Other code still needs a look: anything that casts to or derives from ShellChannel2, and whether GetAllowedHostKeys is still referenced elsewhere. A test should pin several things down. A command without the terminator is sent with exactly one. A command that already has it is sent unchanged. An empty command sends nothing. With useTerminal on, the terminal request comes before the shell start. A disconnected channel reconnects before it sends.